When a camera image downloads slowly, opening a district's camera list freezes the app until every image has fully arrived. On a poor connection, a single stalled camera can leave the detail page blank and unresponsive for a long time. Tapping a district should bring up its camera page promptly, even when some images are still on their way. Each image should appear once its download finishes, and a failed download should still be reported.

The image converter builds a URL for each camera and calls Convert, which is synchronous. Right now it blocks on GetByteArrayAsync with GetAwaiter().GetResult(), so the thread doing the binding waits for every byte. Binding probably runs on the main thread, so one slow camera holds up the whole SnapshotDetailPage. I want Convert to start the download, hand back the pending task, and return right away. ImageSource.FromStream has an overload whose factory takes a cancellation token and returns a Task of Stream. That factory can await the download and wrap the bytes in a new MemoryStream on every call, so the image can still be decoded more than once. A continuation disposes the HttpClient once the download ends. If the task faulted, it sends the inner exception to Crashes.TrackError. The existing catch only sees errors thrown synchronously, so an async failure would otherwise go unreported. It would also probably surface as an unobserved task exception.

The test needs to pin down that the page does not wait. In the Kowloon navigation test, I swap the K502F image for a fifo created with mkfifo that nothing writes to, so that fetch never completes. I start a stopwatch, tap the row, wait for the page and its Snapshots, and draw the screen. I assert all of that takes under 5 seconds. The real bytes go back in a finally block. The checks for "Image: loaded" and the request count then run after the file is restored, but on a screen drawn before it.